Receipt transactions no longer build. The shared common library's entities now live under the Morabaa namespace, but this code still imports the old Melrinix one. Its validation result also uses different element names from the base transaction's validation contract. It should compile again and report results the same way every transaction type does.

Right now `ReceiptTransaction` imports `Melrinix.X.Common.Core.Entities`. The rest of the journal code is moving to `Morabaa.X.Common.Core.Entities`, so this import has to follow. Its `IsValid<TTransaction, TRequest>` override returns a tuple named `(isValid, errorMessage)`. The base declaration in `Transaction` names the elements `(IsValid, Reason)`. C# refuses an override whose tuple element names differ from the member it overrides, so the names have to match exactly.

I could drop the names and return a bare tuple. But the base contract describes `Reason` as the failing rule's code, empty when the request passes. Matching that makes the receipt's short error codes read the same as the sale, return and balance-edit results. Tuple names exist only at compile time, so runtime behaviour doesn't change. Callers that read `.isValid` or `.errorMessage` on the result probably need a look. A test should pin down that a valid receipt request gives true with an empty `Reason`, and an invalid one gives false with its code.